Reusing a configured component by calling Configure with a new tee, greens or terrain leaves stale state from the previous setup. A moved target can be restored into the new greens list, the active target may stay unsynchronised, and the cached obstacle data still reflects the old course. Reconfiguring should fully reset to the new course so it behaves like a fresh setup.

Configure today only swaps tee, targetGreens and course and clears the cached _ground. Several other caches survive. _movedTarget and _movedFrom still point at an entry in the old list. RestoreTarget guards against an out-of-range index, but if the index fits the new list it writes the old _movedFrom into a green that has nothing to do with it. The obstacle property also caches per course: _obstaclesCombined and _obstacles, plus the _withGame composite built on top of them. These keep returning the old course's obstacles. The active target is also not re-applied, so anything listening for the active target probably still sees the previous green.

I will reset _movedTarget to -1 before replacing the list. The bounds check in RestoreTarget then no longer has to cover reconfiguration, so its comment goes. I will call SetActiveTarget(_activeTarget) after the new list and terrain are in place. I still need to check how it handles an index past the end of a shorter list. I will also clear all three obstacle caches along with _ground. That way the next access rebuilds them lazily instead of Configure doing the work eagerly, and I will update the cache comment to say this. A test should configure, move a target, reconfigure, then call RestoreTarget and check that the new greens are untouched. It should also check that the obstacles reflect the new course.